The video player's skip-hold logic stops compiling once the project's utility namespaces are reorganised: the old rendering-utils import is going away, and a bare `Math` no longer reliably means the system math class. The player must build again, and the skip-hold progress bar must behave exactly as before.

While the skip button is held, the video player adds `Time.deltaTime` to `m_skipButtonHoldTime`. It sets the movie screen's progress bar to `Math.Min(m_skipButtonHoldTime / SKIP_BUTTON_HOLD_TIME_SECS, 1f)`, and it marks the skip once the hold time reaches the limit. The file imports `Assets.Code.Rendering.Utils`, and that namespace is being taken apart in the reorganisation. An `Assets.Code.Math` namespace is also coming in. From inside `Assets.Code.Video`, the lookup for a plain `Math` probably finds that namespace under `Assets.Code` before any imported type, so `Math.Min` would fail to bind.

I will drop the stale import and write `System.Math.Min` in full. Another approach is a `using` alias for `System.Math`, but spelling it out at the one call site is clearer and matches the `System.Math.Abs` calls in the rendering code. Behaviour must not change: the bar still clamps at 1 when the hold runs past the limit. A test should hold the skip button past `SKIP_BUTTON_HOLD_TIME_SECS` and check two things: the bar length is exactly 1, and the skip fires. Other files that use a bare `Math` still need a look.